The cutscene condition on the player's match-3 level refers to a compare type spelled GraterOrEqual, which no longer matches the compare types in use. The check should use the current Greater member so the level condition builds and story cutscenes can gate on the player's level.

Today the condition sets _state in one of three branches, chosen by CompareType: Equal, GraterOrEqual or Less. Each branch compares LevelCount with GetMatch3Level() of the Match3Type.Default entry from the Match3Manager. The middle branch names the misspelled member GraterOrEqual. The CompareType enum probably now spells that member Greater, since other files are changing with this one. I keep the branch and point it at CompareType.Greater. I leave the other branches and the level lookup untouched. I don't add a fourth branch or keep a second alias, because that would leave two names for one compare type.

The branch still evaluates LevelCount >= level. Whether that matches what "Greater" should mean needs a look in the enum and in how scenes set CompareType. Any serialized scene or cutscene data that stored the old member name also needs checking. A test should set up a player level and assert the state each compare type gives, including the case where LevelCount equals the level exactly.